In the challenge-sending view, refreshing the challenges list probably leaves friend entries missing or broken, because items we still keep and reuse get thrown away. Newly added friends also show a default level rather than an "unknown" one. Refreshes should keep every entry intact and visible.

When the list is rebuilt, the code saves the snapped index, clears the scroll, and re-adds every entry in listItems. In send mode it calls scroll.ClearList(true), and in the other mode ClearList(false). The old comment says items persist in listItems in send mode, yet send mode is the one passing true. If true means the scroll destroys the item objects, as it probably does, the loop that follows re-adds objects that are already gone. Since listItems is reused in both modes, the right call is ClearList(false) every time, so items are only detached. That lets me drop the branch instead of swapping its arms. I still need to check that nothing else depends on the scroll destroying items, or stale entries could pile up.

Friend items built from a user get a fresh ChallengerInfo with only playerID set, so level stays at its default. I set it to -1 to mark it unknown. ChallengesListItem.SetData probably needs to treat a negative level as "no level to show", and I should check that. A test should refresh the send view twice and confirm every friend entry is still present and the snapped index is restored. It should also confirm a new friend shows no level.